Enemies and keepers sometimes fail to notice a player or bot standing within aggro range, and they can keep chasing a target that is already gone. Also, on death the enemy's collider adjustment seems not to apply. Detection should consider every nearby object, and the death collider should settle correctly.

The target search uses Physics.OverlapSphere with agrDistance and enemyMask, then loops over the hits. As soon as it reaches a hit tagged "Trigger", it breaks out of the loop. So whether a player that is really in range gets seen depends on the order of the array. Skipping trigger hits with continue keeps the scan going over every hit. tempObj is also never cleared before the scan, so a target found on an earlier pass can stay selected. Setting it to null at the start of each scan fixes that. KeeperControl has the same loop, where it looks for "Body" hits, and it needs the same two fixes.

In the death branch, mover is disabled before its center is moved to (0, -1, 0.1f). Changing a disabled controller probably does not take effect as expected, so I move the disable until after the center is adjusted. A test should put a trigger-tagged collider in range alongside a player and check that the player is still detected. It should also check that tempObj is cleared when the previous target leaves range, and that the center is shifted after death.